The temperature display controls leak. Each instance subscribes to the static degree-unit change event and never unsubscribes, so displays removed from the UI stay referenced forever and keep being re-coerced. A removed display should be releasable. A display that comes back onto the screen should still show the current unit.

Right now the constructor attaches a lambda to the static DegreeUnitChangeEvent that calls CoerceValue(TemperatureProperty). A static event holds its handlers for the life of the process. The lambda captures this, so every display ever built stays reachable. The doc comment on the event even admits it. Unsubscribing is impossible as written because the handler is an anonymous lambda with no reference kept. I'll move the work into a named instance method, OnDegreeUnitChange, so the same delegate can be added and removed. I'll tie the subscription to Loaded and Unloaded rather than the constructor, since those are the lifecycle points a control actually enters and leaves the tree. A weak-event pattern would also work, but it's heavier than this needs.

The edge case is a control that unloads, misses a unit change, then reloads, for example in a tab switch. So Loaded also calls OnDegreeUnitChange once to catch up. Loaded can fire more than once, and the matching Unloaded keeps the subscriptions balanced. I should also fix the event's doc comment.

A test should check two things. An unloaded instance is no longer in the event's invocation list. A unit change made while a display is unloaded shows up once it reloads.